Converting an amount to a whole-number string crashes whenever the value has a fractional part or is larger than a small integer. SQL command failures are also swallowed silently, even when the caller asked for messages. Both need fixing so problems are visible instead of crashing or vanishing.

The conversion helper turns the double into text with `ToString()` and parses it back with `Int16.Parse`. The parse throws for any value with decimals, whatever the culture's decimal separator, and for anything past the `Int16` range. Large amounts are common, so this breaks easily. Changing to `Int32.Parse` would still fail on fractions. Truncating the double directly with `Math.Truncate` and formatting it with "0" avoids the text round-trip and keeps whole-number output. Negative values truncate toward zero. The `sayi` string then goes unused, which is harmless.

The two SQL execution methods catch `SqlException`, close the connection and return with no trace. Both already take a `mesajCiksinmi` flag. I'll show the exception message in the same "...:::Bilgi:::..." information box only when that flag is true, so callers that pass false, probably the batch update paths, stay silent. A test should check that a value like 40000.7 gives "40000".